Several UI tests drive the game by calling handler methods directly: outfit buttons' HandleClick, and Purchase on the store and promotion IAP buttons. The shader view tests similarly hand-feed OnRenderImage. Because of this, the tests pass even if a button's onClick is never connected to its handler, or the effect is never reached by a real frame. The tests should act as a player and the engine do: press the actual Button components and render real frames. That way broken inspector wiring or configuration fails a test instead of going unnoticed.

Right now the tests reach past the UI. For outfits they call `Button(m.gameObject, "Cap").HandleClick()`, `knight.BundleButtonStrip.OutfitButtons[Head].HandleClick()` and the same on the token reward panel. For the store they call `_buy[DoubleTokens].Purchase()` and `promotion.Purchase()`. Each of these assumes that a tap on the on-screen button ends up in that method. Nothing checks that assumption, and that wiring is exactly what breaks when someone edits a prefab. I want each of these calls to go through the Button component with EngineHost.Click, so the event has to travel the path a touch would.

Clicking an outfit button today would do nothing. The prefab comes from `PrefabWith<OutfitButton>("OutfitButton")`, which only adds and fills the component. In the game, the inspector connects the button's onClick to its own HandleClick, so the test prefab needs that same connection. I'll build it once in a small helper that adds `button.HandleClick` as a listener on `ButtonComponent.onClick`. Both scene builders use that helper: the one that sets `m.OutfitButton` and `strip.AccessoryButtonPrefab`, and the one that sets `m.AccessoryButtonPrefab`. A tiny `Press` wrapper keeps the call sites readable. The buttons the menus spawn are copies of the prefab, so I still need to confirm that EngineHost's instantiation carries the listener over to each copy, the way a serialized listener would be. If it doesn't, every press will silently do nothing and the assertions that follow will fail.

The promotion IAP button is set up inside one test body today. That code sets `productId` to `AllCostumesIAPDiscount` and adds two `onPurchaseComplete` listeners, one on an IAPManager child and one calling `BuyAllOutfitPromotion`. That setup is prefab configuration, not test steps, so it belongs with the rest of the menu construction right after `Fill(m)`. The test then only opens the promotion panel and clicks the button's own Button component. Any later test that presses the promotion button gets the same setup without repeating it.

Going through the click instead of the method has a real side effect. A direct call ignores whether the button or its GameObject is active or interactable, while a click probably respects that. Some steps may now fail where they used to pass, for example pressing an accessory while its panel is hidden or pressing a disabled buy button. I'll treat that as the point of the change rather than work around it. The DoubleTokens click should still be recorded in `_failed` and should leave the token multiplier off. If a button is legitimately inactive at that moment, the scenario itself is wrong.

The shader view tests follow the same idea. The `Render(view, source)` helper builds its own destination and sends OnRenderImage by hand. I'll replace it with a helper that advances one frame and returns `Graphics.screen`. With that, the camera creates the source itself, so `Assert.Same(source, ...)` can't hold anymore. The check becomes that whatever was drawn from measures 1920 by 1080. When the shader is missing, the frame still has to reach the screen with no material.

The assertions stay as they are: which parts are worn, notification flags, panel states, the failed-purchase record, and the shader resolution vectors after changing `scale`. What the tests now pin down on top of that is that these results come from a click or a rendered frame. If someone removes the onClick hookup or the IAP listeners, the tests should fail.